AppDataVM instances are never reclaimed by the garbage collector. The language service outlives the view model and holds its language-change handler, so its finalizer, which is meant to unsubscribe, never runs. Every instance opened stays in memory and keeps refreshing Items whenever the language changes. The view model should become collectable once it is unused, while still refreshing Items on a language change while it is alive.

Right now the constructor subscribes languageService_LanguageChangedEvent directly to ILanguageService.LanguageChangedEvent. That delegate holds a strong reference to the AppDataVM, and the comment says the service outlives the view model, so the instance stays reachable for as long as the service lives. The finalizer that removes the handler can therefore never run. The unsubscribe-in-finalizer approach can't fix itself, and I'd rather not add an explicit dispose, because nothing guarantees that callers would invoke it.

I'll put a small private nested relay object between the service and the view model. The relay holds the view model through a WeakReference<AppDataVM> and is what gets subscribed. The view model keeps the relay in a readonly field so the finalizer can unsubscribe the same delegate. When the event fires, the relay forwards to languageService_LanguageChangedEvent if the target is still alive. If the target has been collected, the relay removes itself from the event, so even if the finalizer never runs, the relay goes away on the next language change. The relay is tiny and doesn't pin the view model. A test should check that an AppDataVM becomes collectable after its last strong reference is dropped, and that Items is still refreshed on a language change while it is alive.